When a selection frame is turned (rotated) and I drag its top-left corner, the corner doesn't land where the mouse is. On unrotated frames it works fine. A dragged corner should follow the pointer on rotated frames too, so that resizing feels predictable.

Dragging the top-left corner recomputes m_rectanglef from the perpendicular projections, so its X and Y become perpX1 and perpY1 and the width and height come from the distances to the other corners. But GetRotatedPath rotates about m_pointfPivot, and that pivot stays at the old location. On a turned frame, rotating the new rectangle about a stale pivot moves the visible corner away from the mouse. With zero rotation the pivot has no effect, which is why unrotated drags look right. I can keep the rotation logic as it is and set m_pointfPivot to the new m_rectanglef.Location whenever the top-left corner moves. The pivot then follows the corner, so that corner maps to itself under rotation.

In the existing drag test I'll add a frame at (100,100,200,100) turned 30 degrees. I'll drag from (100,100) to (120,130) and assert that Rectangle.X is in 119–120 and Y is in 129–130, which allows for float rounding.